When WebView2 preview initialization fails with an unexpected error, the user gets only a generic "unknown error" message that gives no hint of the cause. The message should include the underlying error's details so users and support can diagnose the failure.

Initialization is wrapped in a catch-all that hands any exception to HandleInitializationException. That handler turns an AggregateException into a not-found FileTypeSupportException, and otherwise throws a FileTypeSupportException built from StringResources.WebView2UnknownError with the original exception kept only as the inner exception. The text users see is therefore generic. I will format ex.Message into that resource string. The WebView2UnknownError resource then needs a {0} placeholder, probably in every localized variant. If the text has no placeholder, string.Format just ignores the argument. If it contains stray braces, string.Format will throw a FormatException instead of reporting the real error. I need to check the resources for both cases.

There is a second problem. The catch block accepts every Exception, so a FileTypeSupportException already thrown inside the try block goes back through the handler and gets wrapped again as an "unknown" error. Once the message carries ex.Message, that would nest messages. I will add an exception filter that lets FileTypeSupportException pass through untouched. A filter is cleaner than catching and rethrowing because it leaves the stack trace intact. Tests should check three things: an unexpected exception's message shows up in the final text, the AggregateException path still gives the not-found message, and a FileTypeSupportException raised inside the try block comes out unwrapped.